The procedural-mode tests cover generating a level and rendering it, but nothing checks that a procedural game survives a save and reload, or that the running game actually plays the generated map. A campaign could come back at the wrong world or level, lose its score, or drop the player's weapon, energy and inventory. Choosing procedural mode could also leave the player on a classic level. I want tests that pin both down: a saved campaign reloads with its progress and carried-over state, and a single procedural game starts on the generated map at its start point.

Today the procedural tests stop at the generator and the preview image. They check that the image has one pixel per cell, with the start and exit coloured. Nothing drives a procedural game through the GameController. So the save and load of a ProcGame and the hand-off from the mode chooser into play are untested. Those are the places where progress would quietly be lost. I can now drive the controller headlessly with a FakeView and a small data directory from TestData. That makes both paths cheap to cover here, so I'm adding the usings for Thexder.Feature and Thexder.Services.

For the save round trip, I build a controller and set the ProcWorldStart weapon, energy, max energy and one inventory count to values that are not defaults. Then I create a campaign ProcGame with a fixed seed and length, call Finish with a score, and Save it. On Load I expect IsNew to be false, the position to have advanced to world 1, level 2, and TotalScore to be 40. Loading the same player under ProcKind.Single should return null, which shows the two kinds are saved separately. To prove RestoreInto really writes the carried state back, I zero the inventory slot before calling it and then check all four values. Without that step the assertion could pass only because the values never changed.

For play, I create a small single-map ProcGame with a fixed seed and build its level myself as a reference. I put the choice in the FakeView as a GameModeChoice for Procedural. Then I run Start, one Update(0) and Login, the way the window does. After that the session should be active, LevelGenerated should be set, the player should sit at the level's StartX and StartY, and the leading cells of Map.Data should equal the generated cells. I compare only a prefix because the map buffer is probably larger than the generated grid. SaveDirectory has to point at the test directory so the login writes nowhere else.

Edge cases I'm covering: a different save kind under the same player name, state that is wrong before the restore, and seeds fixed so the reference level is deterministic. Neither test should touch sound, so both turn Sound and Music off in the settings.